When the WinCan map sends geometry back to the application, two things go wrong. Coordinate values (X, Y and level) are read using the PC's regional settings, so on machines where the decimal separator is a comma, values like "1234.56" are misread or dropped. Also, when the map sends a section line (message 2302) whose end nodes arrive as POINTDATA1_NODE_IN and POINTDATA1_NODE_OUT, the section is never linked to those manholes. Coordinates should be read the same way on every machine, and a returned line should link the section to the manholes named at its two ends.

Today the map-message handler reads XCOORD, YCOORD and LEVELCOORD with the plain decimal.TryParse overload, which uses the current thread culture. The map writes numbers with a dot as the decimal separator. On a German or French Windows install the parse either fails, so the value stays unset, or it treats the dot as a group separator and produces a number far too large. The same three parse calls appear in two separate handlers in this file, so both need the same fix. I will parse with NumberStyles.Number and Super.USCulture. That makes the result independent of the user's regional settings while still allowing a sign and surrounding whitespace. One side effect is that NumberStyles.Number also accepts thousands separators. A comma-decimal value such as "12,5" would then quietly become 125 instead of failing. I accept that, because the map's output is dot-based.

The second problem is in the branch that reads a line's node fields. It takes eleMessage2.LocalName.ToUpper() as the switch key. The element names arrive as POINTDATA1_NODE_IN and POINTDATA1_NODE_OUT, so the full name probably never matches the switch cases, and the section's from and to node references are never set. I will strip the "POINTDATA1_" prefix before switching so that the existing cases can match. The alternative is to add the prefixed names as extra case labels, but that duplicates every case, so I prefer to normalise the key once.

Substring with the prefix length assumes every non-empty child in that branch carries the prefix. A shorter name would throw, and a name without the prefix would just be truncated into a key that does not match. I still need to confirm what other children the map can put there, and whether the second handler reads its line keys the same way and needs the same treatment. I also need to add the System.Globalization using.

A test should build a SECTION with key "S-9" and feed ProceedMessage a 2302 message. The message's line carries POINTDATA1_NODE_IN "MH-A" and POINTDATA1_NODE_OUT "MH-B". The test then asserts that OBJ_FromNode_REF and OBJ_ToNode_REF point at nodes with those keys. A further test on coordinates, run under a comma-decimal culture, would pin down the parsing fix.